The subprocess-start handler depends on two helpers that the process model is moving away from: a group-namespace extension for reading executor links, and a three-argument overload for finding the parent's variable collection. The handler should read executors straight from the state's links and look up the parent collection by owner procedure only, matching the child side, so that subprocess launches keep assigning users and passing variables.

Right now, when no executors parameter is set on the state, the handler builds its user list with state.Links.ToMany[executorsGuid].GetObjectsFromReference(). That extension probably comes from the References.Groups import, which is the only reason that using is there. I want to read the link's Objects collection directly and keep the OfType<UserReferenceObject>() filter, so anything in the link that is not a user is still dropped. The branch where the parameter exists stays as it is: a null or empty value gives an empty array and does not fall back to the links, as the existing comment says. Once the call is gone I can remove the Groups using. I still need to check whether Objects can hold group entries that the old helper turned into users. If it can, those executors will quietly disappear.

For variable transfer, the destination collection is already looked up with GetRelatedCollection(transitionState.OwnerProcedure). The source lookup also passes destinationProcedure and runSubprocessState. I'll make both sides use the single-argument form so that SetFromSource and GetChanges compare collections selected the same way. Other callers of the three-argument overload still need a look. A test should start a subprocess with executors taken only from links and confirm the users are assigned. A second test should confirm that parent variable values arrive in the child and that HaveChanges is true when they differ.